In BossBattleEffect, the local that holds the name of the clip picked for the boss leave or escape caption is called `swf`. That name suggests a file path, yet the path is a separate variable. The name should say what it actually holds, so readers do not mix up the clip name with the file path. Behaviour must not change.

In this block, `_bEscapeBoss` picks between "BossEscapeMc" and "BossLeave1". The result goes to `ResourceManager.createResource` as the first argument, and `m_capMiddleBossNameSwfPath` is the second. So the variable named `swf` holds a symbol name, not a SWF file path. Next to a real path variable, anyone reading the call could easily think the two arguments are both paths or that they are the same kind of value. I am renaming it to `symbol`. That matches what `createResource` uses it for, and it also fits the other renames in this pass, such as `boss` becoming `captionMc` and `num2` becoming `strategyId` elsewhere.

This is a local rename only. The `txt1`/`txt2` message ids, the `EffectCaptionBoss` arguments, and the string values stay exactly as they are. There is nothing to test for behaviour. A build, plus a quick check that both the escape and leave captions still show up, is enough. I also need to make sure no other `swf` in this method is left pointing at the old name.